Clean up the management agent's config and engine parsing code. It carries dead locals that are assigned but never read, and it trims file lines through a needless string Clone and cast. This adds noise and probably draws compiler warnings. Behaviour must not change.

In this file, the try block declares `actualLen`. Its only other use is at the end, where it copies `returnedActualLen` after that value is computed from `engineBuffOffset - currBuffOffset`. Nothing reads it, so I can drop both the declaration and the assignment. `returnedActualLen` stays as the real result. In the line loop, `trimmedLine` is built as `((string)oneLine.Clone()).Trim()`. In .NET, string Clone just returns the same reference, and Trim leaves the original string unchanged anyway. So `oneLine.Trim()` gives the identical value without the cast. The `Contains(strCpuName)` check that follows is unaffected.

The same pattern shows up in another parsing file. There I make the same Clone-to-Trim simplification. I also remove the `initClientList` and `tgtClientList` ArrayLists, whose entries were only ever cast into unused `szInitWwn` and `szTgtWwn` locals. The WWN byte lists and the counts that drive the binary writes stay. Other files probably need the same check. No new tests are needed. Any existing parsing or buffer-length tests should still pass, and the returned length should be unchanged.